Nothing pins down how the Massachusetts 2010 member K-1 treats foreign tax withheld on a dividend in the capital-account lines. A member's year-end capital should count her share of the dividend, withheld tax included, and then take off her share of the foreign tax. If nothing checks this, a change could count the tax twice or leave it out, and the K-1 would overstate or understate capital. I want a regression check for a simple club year: two members, one dividend with foreign tax withheld, and no withdrawals.

The existing tests in this class build a small club through TaxYearClub.New, record deposits and activity, run Distribute for the year, and read the state reports. Nothing yet exercises the Massachusetts K-1 with foreign tax. That path is easy to get wrong. The dividend recorded through Dividends.RecordIncome and the tax recorded through Dividends.RecordForTax both affect the member's allocation. The capital account should add the dividend with the tax counted in, then subtract the tax once. I am not changing the report code, so this is a test that pins the current behaviour.

The scenario stays small so the numbers check by hand. Ann puts in 1000 and Bob 3000, which gives Ann a 25% share. The club buys XYZ, records a 100 dividend, and records 20 of foreign tax against it. After Distribute for 2010, I run CalculateReportMA with Ann as the only resident and read her CK1_MA through getK1_MA. As I read the model, Ann's dividend share with the withheld tax counted in is 30, and her foreign-tax share is 5. So f27 should be "25", f28 "1000", f29 empty because she takes nothing out, and f30 "1025", which is 1000 plus 30 minus 5.

I compare all four fields together as one array, so a failure shows the whole reconciliation at once. The empty f29 matters. It checks that a member with no withdrawals gets a blank field, not "0". Bob's K-1 would only repeat the same arithmetic at 75%, so one member is enough.